In the BioCT view, changing the horizontal or vertical offset does not update the displayed position right away. The display only catches up on the next scale change. Bound views should move as soon as OffsetX or OffsetY changes, so the user sees the panned position straight away.

Right now the OffsetX setter stores the new value and raises change notification only for OffsetXKey. A comment there even says that DisplayX depends on OffsetX but is not notified. OffsetY works the same way with DisplayYKey. Bindings on DisplayX and DisplayY therefore keep their old value until some other path raises them, which the comment says is the scale setter. The fix is to raise DisplayXKey together with OffsetXKey, and DisplayYKey together with OffsetYKey, in the same OnPropertyChanged call. That call probably already accepts several keys. I need to confirm it is params-style before I rely on it.

I prefer this over recomputing the display values in the setter or adding a separate scale-like refresh. The getter already derives the value, so only the notification is missing. The existing equality guard still suppresses events when the value is unchanged. A test should set OffsetX and then OffsetY and assert that PropertyChanged fires for both the offset property and its matching display property. It should also check that setting the same value again raises nothing.